Negative percentages with magnitude under one percent print without their minus sign: -0.005 comes out as "0,5%", the same as a positive half percent. That misreports losses and declines in printed output. Negative values should keep the minus, but a value that rounds to zero should still print "0%", not "-0%".

PercentageToPrintableString splits the value into a whole part, preDot, from Math.Floor, and a fractional part, postDot, rounded to three places away from zero. It then builds the text from preDot * sign. The sign is probably taken off earlier so that the split works on the absolute value. When preDot is 0, multiplying by a negative sign still gives 0, and the minus is lost. So -1.5% prints correctly, but -0.5% or -0.25% loses its sign.

Rather than multiplying, I'll write an explicit "-" in front of preDot whenever sign is negative and preDot + postDot is greater than zero. Checking the sum, not just preDot, keeps sub-one-percent values negative. It also stops a tiny negative value that rounds to zero from printing "-0%". Tests should cover -1,5% as a regression case, -0,5%, an English -0.25% to check the other decimal separator, a positive 0,5%, and -0.0000001 printing "0%".